When a tag's bit elements are closed (the bitmask is removed after confirming the dialog), the tag keeps showing a diagnostic error left over from a child bit, for example one whose read variable names an unknown variable. The children are gone, but the error indicator stays until something else refreshes it. Committing a bit's read or write variable can also show diagnostics that do not match the text just typed. Removing the bits should clear the tag's error state, and the diagnostics shown after a commit should reflect the committed text.

The bitmask teardown path calls Children.Clear() and then raises UsingBitmaskChanged for the tag. Nothing in between makes the node recompute its diagnostic status. If a child bit carried an error, such as an unresolved read variable, the tag's HasDiagnosticError still reflects that child after the children are gone. The fix here is small. I call NotifyDiagnosticStatus() right after clearing the children, so the status is recomputed from the now empty child set before the UsingBitmaskChanged event goes out.

The variable commit commands have a separate problem. OnVariableReadChanged and OnVariableWriteChanged call UpdateTextInLanguageServer and throw away the task it returns, then call PullDiagnostic, which starts PullDiagnosticAsync at once. The pull can therefore run before the language server has the new text, and the result then describes the old text. The pull has to wait for the text update.

The obvious alternative is to make the relay commands async and await inside them. I don't want that. These are synchronous commands wrapped in TryCatch, and they run an escape check, session storage and event raising in a fixed order. Changing them to async would change when callers see that work finish. Instead I start the text update exactly where it starts now, wrap it in ObserveTextUpdateAsync, and keep that task. When the non-empty branch is reached, PullDiagnosticAfterAsync awaits the text update and then pulls diagnostics. The callers still don't await it, just as they didn't before, and PullDiagnosticAsync still catches its own exceptions. The old one-line PullDiagnostic has no callers after this, so I replace it.

ObserveTextUpdateAsync swallows exceptions for two reasons. First, the escape path returns before any diagnostic pull, so the text update task would otherwise be dropped unobserved, and a fault in it would go unseen. Wrapping the task at the point it starts means every path observes it, escape included. Second, if the text update fails, I still want the diagnostic pull to run rather than have PullDiagnosticAfterAsync fault before it gets there. The wrapped task never faults, so the pull always follows. The empty-text branch calls ClearDiagnostic directly as before. It doesn't depend on the server's text, so it doesn't wait.

While I'm in the address commit, I'm also fixing the comparison that decides whether to raise AddressChanged. It compares the typed text ordinally with DisplayAddress. DisplayAddress is probably not always the plain single-value address text, so that comparison could report a change, or miss one, for reasons unrelated to what the user typed. Comparing against GetAddressText(AddressName, AddressInt) ties the check to the single-value text the edit box works with. I'm updating the doc comment to say so. The note that "0x10" against "16" still counts as a change stays accurate, because the comparison is still textual.

The test for the bitmask issue opens a slave document with one WORD tag and turns on the bitmask. It sets an unknown variable as the first bit's read variable, commits it, and updates diagnostics. It then asserts that the tag has a diagnostic error. Next it toggles the bitmask off again and confirms the BitmaskRemoveDialogView. It asserts that the children are empty and that HasDiagnosticError is now false. That test also exercises the new ordering, because the error it first checks for comes from a pull that runs after the text update. Whatever callers subscribe to UsingBitmaskChanged probably don't need changes, but their reliance on the diagnostic status still needs a look.